The grid view code uses misleading names that make it easy to misread. The cell highlighting methods call their parameters `c` and `r`, but the first one is used as the grid's row index, and it also decides the even/odd background. The offset that turns a view row into a strategy-local row is called `invisibleWidth`, though it is a row, not a width. The check for an open-ended range compares a row with a bare `-1`. I want the names and that check to say what they mean, with no change in behaviour, so later edits don't swap rows and columns.

Right now `HighlightCell(int c, int r, bool valid)` indexes `grid[c, r]` and chooses between the even and odd views with `c % 2`. Since SourceGrid cells are indexed row first, `c` is really the row, and the summary above the method already says the parity of the first index chooses the view. `HighlightErrorRowCell` has the same mix-up. The `CellHeighlighter` delegate in `StrategyGridView` declares `(int c, int r, bool valid)` as well, so anyone who passes one of these methods through it reads the wrong meaning. I'll rename the parameters to `row` and `column` in both methods and in the delegate. The argument order and the parity rule stay as they are, so every caller keeps working unchanged.

In the selection code, the value taken from `strategiesViews[strategyIndex].ViewRange.First` is subtracted from the start and end rows of the intersection. The comment right above it explains that this is the strategy's first view row, as in view row 10 becoming row 2 when the strategy starts at 8. So `invisibleWidth` is just the wrong name, and `strategyFirstRow` matches both the comment and what the code does. Only the column indices pass through without the offset, and that stays the same.

In `DataRangeToViewRange`, `srcRange.To.Row == -1` is a magic number that stands for a range running to the end. I'll test it through `RowIsEnd` on the grid coordinate instead. I still need to confirm that `RowIsEnd` means exactly `Row == -1` and nothing wider. If it treated other negative values as "end", ranges that used to go down the offset branch would change behaviour. The constructor inside that branch still writes `-1` directly for the end row. I'm leaving that alone for now, but it is tied to the same convention, so it should stay consistent with whatever `RowIsEnd` checks.

Nothing here should change what is drawn or selected, so a test should pin that down. Highlighting should put the even view on even rows and the odd view on odd rows, for both valid and missing cells. The error-row highlight should still switch on `normalForeColor`. Selecting rows inside a strategy that starts partway down the view should give strategy-local rows. An open-ended source range should still map to an end row of `-1` with its column kept.